In the body/equipment item form, clicking a bag grid does nothing. The player cannot inspect an item or act on it from there. Other forms, such as the keep-pet form, already do this: clicking a slot selects it and pops up the item's info. The body form should behave the same way. Clicking an occupied slot should mark it as the slot being worked on and show the item info popup. From that popup, the use button should apply the item to the character currently being viewed, just as the hotkey does.

At the moment the form builds its grid with DoCreateGrids and passes null as the init callback. So no click handler is ever attached to go_ItemGrid, and tapping a cell has no effect. The keep-pet form solves the same need by hooking the grid's UIEventTrigger once the grids exist. I will copy that pattern and pass a callback in place of null. The callback will fetch the trigger from go_ItemGrid, return early if it is missing, and add an EventDelegate that passes the clicked gameObject to a selection handler.

The handler reads the cell index from the object's name with int.TryParse. It bails out if the form is not shown, the name does not parse, the index is 0 or less, the index is at or past ItemImage.Length, or the slot is empty (null or ID of 0 or less). Otherwise it stores the index in m_byUseNo and calls CMainForm.Instance.ShowPopItemInfo with E_PopInfoShowkind.Body. I am probably right that slot 0 is not a real bag cell, but that needs checking against how the grid names its cells.

CMainForm has to change as well. It must remember which image the popup is showing. Its use button must handle the Body kind by checking cImage.ID and UI_ItemForm.CheckCanUse(), then calling ThingManage.SedUseItem with the image's Index for currentPlayer. A test should check three things: clicking a filled slot opens the popup and sets m_byUseNo; clicking an empty or out-of-range slot does nothing; and the use button sends a use request for the right index and target.